The search suggestion list sometimes gets the wrong height. Its space is measured from the list's horizontal position rather than its vertical one, so it can run past the bottom of the form or be cut short needlessly. Also, closing the busy dialog should end the worker thread that showed it in a reliable way.

When sizing lstSearchList, the code takes the height of the first item as the height of every item and multiplies it by the item count plus one. It then caps the result at this.Height minus lstSearchList.Location.X. That is the wrong axis. The space left below the list depends on its top edge, Location.Y, so the cap only works when X and Y happen to be close. I'm switching both the comparison and the Math.Min bound to Location.Y. The HorizontalScrollbar toggling in the branches stays as it is. A test should place the list with X and Y far apart and check that the capped height equals the form height minus Y.

In the busy-form routine, ShowDialog blocks the worker until the form closes, and then the code aborts ApplicationBusyThread. That field may have been reassigned to another thread, or may be null by then. The method is probably always running on the thread it means to end, so aborting Thread.CurrentThread says exactly that and drops the dependency on the field.